The check that decides whether a reservation contains a ticket the app cannot handle is wrong. It treats the ticket category (KippuKbn) as a bit field, but the field is really a single code: 1 means a paper ticket, and 2, 3 and 4 are e-ticket, ticketless and QR types. As a result, reservations can be flagged unusable, or missed, by mistake. Only reservations that contain a paper ticket should be flagged.

Right now the method turns each section's KippuKbn into an int and ANDs it with the mask 33. Any section where the result is non-zero marks the reservation as not available. The field is actually an enumerated code, though. 1 is a paper ticket, and 2 (えきねっとeチケット), 3 (チケットレス) and 4 (QRチケット) are all types the app can handle. Because 33 has bit 0 set, codes 1 and 3 both match, so ticketless reservations are wrongly rejected. The mask approach also rests on ToInt of a string code, which is fragile for empty or non-numeric values. So instead of a better mask I compare the string directly to "1", held in a named constant whose comment spells out the other codes. That matches how ShiharaiKbn is already compared against SHIHARAI_KBN_CREDIT.

The null-section handling through Array.Empty stays the same, and so does the payment check. Tests should pin down that code "1" yields "1", that codes 2, 3 and 4 yield "0" when payments are credit, and that a null or empty KippuKbn no longer counts as unavailable. Other uses of the old bit interpretation elsewhere probably need a look too.